Parsing a text-line log entry in NorvoRo.Logs.Entries never reads the line. The parser leaves Line unset, reports zero bytes consumed for any entry, and the entry's serialized bytes carry no line break. Each line should parse into its own entry and round-trip through serialization.

Right now the parse method checks that at least MinimumSize bytes remain. It then sets idx to startingIDX and returns idx - startingIDX, which is always 0. So nothing is consumed, Line is never filled, and the caller can't move through the buffer. ToBytes writes only the ASCII bytes of Line, with no terminator, so several entries written one after another can't be told apart. The entry has NumASCIIPieces of 1, which probably means one text line per entry. The natural delimiter is '\n', so I'll find it with Array.IndexOf starting at startingIDX. If there is no newline, I'll take the rest of the buffer as the line. I'll decode from startingIDX through the newline inclusive and trim, which also strips a trailing '\r'. The return value counts the newline as consumed. To keep the format symmetric, ToBytes appends "\n".

Edge cases: a final line with no newline, and CRLF endings. Blank lines become empty entries, not skipped ones. A buffer shorter than MinimumSize from startingIDX still returns 0. Whatever loop calls this probably stops or misbehaves on a 0 return, so that loop needs a look. The tests should pin three things: the entry count for a multi-line log (the new site tests expect 3 MonSysLog and 3 DSPLog entries), that Line holds the text without the newline, and that ToBytes output parses back to the same Line.